The script wizard's main window no longer builds or runs in the project it now lives in. Its calls into the TB toolbox (document paths, string trimming, directory creation, navigation URIs) no longer resolve under the bare `TB` name. The Play and Edit buttons also navigate to a `Pages` folder that doesn't exist in this project, because the pages sit at its root. The window should again seed and list scripts, save new ones with clean file names, open the scripts folder, and switch between the play and record pages as before.

The window leans on the TB toolbox for almost everything outside WPF. At startup it builds the scripts folder from `TB.SystemMain.modSystem.DocumentPath` plus "Scripts\". When that folder is missing, it seeds it once from the all-users copy under `DocumentPathAllUsers`. A new script gets a file name from `TB.String.TrimToChars`, which is the title with ":" replaced by "-", then the ticks, then a whitelist filter. Opening the folder calls `TB.FileSystem.modFileSystem.CreateDirectories` before starting explorer. Play and the edit checkbox both navigate through `TB.Web.WPF.modWeb.GetNavigationUri` to "/Pages/PagePlay.xaml" and "/Pages/PageRecord1.xaml".

In this project the bare `TB` prefix doesn't bind to the toolbox. The toolbox is reachable as `MAINInterface.TB`, and the other files touched alongside this one qualify their calls the same way. Examples are `TrimEnd` and `AppPath` in clsPlayRecord, and `CreateDirectories`, `StringToType` and `TypeToString` in clsWordItems. The page paths are a separate cause. The XAML pages probably sit at the assembly root here, not in a Pages subfolder, so the pack URI built from the old paths would point at nothing. Navigation would then fail, likely with an exception.

An `Imports TB = MAINInterface.TB` alias at the top of each file would be a shorter fix. I'd rather qualify every call in full, for two reasons. The sibling files are already moving that way, and a short `TB` name next to the root namespace is exactly what stopped resolving, so I'd rather not reintroduce it. For the URIs, I'll keep going through `GetNavigationUri` and only change the relative path. That keeps URI construction in one place. Hard-coding a pack URI in the window would only duplicate it.

The edge cases are mostly about keeping behaviour unchanged. The seeding branch must still run only when the per-user folder is missing, and a failed copy must still leave an empty list. The explorer call still depends on the exception fallback when no script is selected or the selected script has no file. Only the `CreateDirectories` qualifier changes there. Play still calls `Init()` first when `NavigationService` is Nothing, so the new page path must be valid on that first navigation too. `TrimToChars` is called here with a string whitelist, while clsWordItems passes a char array. Both overloads need to exist under the qualified name, and I'll check that when it compiles.

Other places need attention too. I still need to look at every other `TB.` reference and page path in the project, including the record and play pages themselves and any code that navigates back from them. A leftover "/Pages/" string would fail only at runtime, not at compile time. The word-list loader is changing alongside this, so names like "english.lan" without " - " give "english". The new ScriptItem class that the window saves through with `SaveToFile` also has to be in place for the new-script path to build.

A test should pin down four things. Both navigation targets should resolve to a loadable page. A new script saved with a title like "New record 03.04 12:30:00" should produce a ".scr" name made only of whitelisted characters, with the ticks suffix. A missing per-user Scripts folder should be seeded from the all-users copy when it exists. The folder-open action should create the directory before starting explorer.